The self-test code has grown a set of helpers and steps that nothing runs any more. The Halls entrance seating check is being retired, along with a few older evasion, arrival and planting helpers. What is left behind is orphaned code: a spot finder, a teleport-and-wait routine, a camera shot routine, and ZDO counting helpers. This dead code makes the suite harder to read and to keep building. Please remove whatever the retired steps leave unused, and keep the helpers that still have callers. The remaining self-tests must build and run exactly as before.

In this file, the seating test code holds several private helpers that appear to exist only to serve the Halls seat step.

SeatFind walks rings around a point, from 300 m out to under 6000 m in 60 m steps, with 36 points per ring. For each point it checks:
- the biome;
- that the height is at least 4 m above water;
- for Black Forest, that the spot is in forest and at most 40 m above water;
- the height spread over eight samples at 8 m, which must fall inside a band;
- that no location lies within 30 m.

SeatGo teleports the player 2 m above the ground, then waits up to 60 s in quarter-second steps for the teleport to end and the zone to load, then 5 s more. SeatShot places a camera behind a gate's mouth. SeatZdos collects every ZDO of one prefab through the iterative query. SeatPads uses it to count the two pad prefabs within 14 m of a point.

The need comes from the removal of HallsSeatStep elsewhere. That step was the driver: it called SeatFind three times, once each for mountain, forest hillside and forest floor, and ran the seat cases and generated entrances. With that step gone, these helpers lose their reason to exist. The other files are retiring similar leftovers at the same time: the evasion forecast probe, Events1112, GroundUnder, Arrive, Plant and Tasks1027b. So this is one cleanup pass over the self-test partial class, not a behaviour change.

I could keep the helpers and mark them obsolete, or leave them in case a seating test returns. I don't like either option. Unused private code in a partial class rots without warning and invites copy-paste of stale rules, such as the height bands and the 30 m location gap. If a seating test comes back, it will probably want its own placement rules anyway. Deleting is the clearer choice.

The edge cases are about callers, and they need a careful look before deleting anything. SeatMeasure stays, and it describes walking around an entrance. I have to confirm it doesn't call SeatPads or SeatZdos, or the build breaks. The same goes for SeatCase and SeatGen: they probably used SeatGo and SeatShot, so I need to check whether they are being removed too or still need those calls. SeatWipe and SeatKill stay in place. HallsSeatStep's cleanup used SeatWipe, so I should check it still has other callers; otherwise it is dead as well. FcCam, W and the Encounters.Encounter.NearLocation and HallsRooms.Flat helpers lose a caller here. They are probably used elsewhere, but that is worth a search. The using directives that brought in Linq for SeatPads may also become unnecessary.

Beyond this file, any self-test run list or command table that names the seat step, or the evasion and Events1112 steps, must drop those entries. Otherwise something will reference a missing method. The HallsGate test hooks, TestForget and TestKey, were called from the removed step's finally block. I should check whether anything else still uses them before deciding whether they stay.

As for tests, the main proof is that the project compiles with no dangling references. Beyond that, running the remaining self-tests should still produce their summary lines, such as the hallsseat OK-or-problems line and the errors count, with the same results as before. A quick search for each removed name across the project should come back empty once the other files are updated together.